The display size enum members carry a redundant DISPLAY_SIZE_ prefix, so callers write things like DisplaySizeType.DISPLAY_SIZE_MEDIUM. The enum is being cleaned up to use plain names such as DisplaySizeType.MEDIUM. This mapping to EddlSize must keep compiling and keep mapping each display size to the matching EDDL size.

This extension switches on a DisplaySizeType value and sets an EddlSize. The default is MEDIUM, and there is one case for each of the seven sizes from XX_SMALL to XX_LARGE. Every case label uses the old prefixed member names, for example DISPLAY_SIZE_XX_SMALL. Once the enum members lose the DISPLAY_SIZE_ prefix, these labels stop compiling. The fix is to rename each case label to the new member name and leave the switch logic alone. Each size still maps to its EddlSize counterpart, and the MEDIUM default still covers values outside the seven cases.

I could replace the switch with a name-based Enum.Parse, since the new names now match EddlSize exactly. I'm not doing that here. The explicit switch fails at compile time if a member is renamed again, and it keeps the fallback behaviour unchanged. Other places that reference the old prefixed names, in this project and elsewhere, probably need the same rename and still need a check. A test should go through all seven DisplaySizeType values and assert each one maps to the EddlSize with the same name.